The helper that works out a PRIVERIO.EntityType for a mapped entity is hard to read. Every branch casts the entity into a local with the same generic name, even though the branches hold different types: a bill payment, a bank statement or a credit card statement. The string looked up from the wiki also has a cryptic name. Reading the sign and debit/credit rules means keeping track of which "item" is which. Please give these locals names that say what they hold. This is a readability cleanup only, so every entity must still resolve to exactly the same EntityType as it does today.

The method that classifies a mapping entity is a chain of type checks. For Dalteren.Mapping.BillPaymentEntity it returns BillPaymentCreditCard when BankAccount is null and BillPaymentCheck otherwise. For BankStatementEntity it looks at ExpAmount first: after NumberTrim, a float strictly greater than zero means Deposit, and anything else means Check. If ExpAmount is empty, a non-empty Credit means Deposit. CreditCardStatementEntity uses the reverse sign: a value strictly below zero is CreditCardCharge, zero or positive is CreditCardCredit, and with no ExpAmount a non-empty Debit means a charge. The fallback reads a name from Manager.WikiManager under entity.ToString() plus "|" plus ResourcesName.EntityName and parses it case-insensitively with Enum.Parse.

The readability problem is that all three branches declare a local called `item`, each of a different type. The code is legal because each one is scoped to its own if-block. But the reader has to look back at the cast to know whether `item.ExpAmount` belongs to a bank line or a card line. That distinction matters, because the sign rules point in opposite directions. The wiki result is called `par`, which says nothing about its contents.

I'll rename each cast local after its type: billPaymentEntity, bankStatementEntity and creditCardStatementEntity. I'll rename `par` to `value` in the fallback. I considered switching to C# pattern matching so the type check and the cast become one step. That would also remove the `is` followed by `as` duplication, but it changes the structure of every branch, and the request is about names only. Keeping the `is`/`as` shape keeps the change easy to verify line by line: each branch reads the same property as before, just through a clearer name. I'm also leaving the comments alone, since they already describe the zero handling and the throwing cases correctly.

The first overload, the one that takes an `entity` key and builds the wiki lookup from it directly, also uses `par` and should read the same way as the fallback. Its return should refer to `value`. That only works if the local declared just above it is renamed to match. If only the return changes, the method refers to a name that may not exist there. That would either fail to build or quietly pick up some other `value` in scope. So I'll check that the declaration and the use in that overload agree before I'm done.

Edge cases need to stay exactly as they are, since nothing about behaviour should change. An ExpAmount of "0" still maps to Check for bank statements and to CreditCardCredit for cards. An ExpAmount that NumberTrim cannot turn into a float still throws from float.Parse. A wiki entry that is missing or not an EntityType member still throws from Enum.Parse. The renames don't touch any comparison operator or property access, so these paths should be untouched. The other branch near the end that returns ItemOtherCharge is also left as it is.

Tests should pin down the mapping, not the names. One test per branch is enough: a bill payment with and without a bank account; a bank statement with positive, zero and negative ExpAmount, and with empty ExpAmount and either a Credit or none; the mirror cases for a credit card statement, using Debit. A wiki-backed case should also be checked for each overload, so that both return the parsed enum and the first overload is confirmed to build and resolve from its own lookup.